The XML entity resolver used for vector content shares one empty stream across every entity lookup. If a consumer closes that stream after reading an entity, later lookups get a closed stream and can fail. Each lookup should behave independently and read as empty.

MemoryEntityResolver builds a single MemoryStream in its constructor and returns that same object from every GetEntity call. The constructor's comment says it is never rewound or recreated. That only works as long as no caller disposes it. An XML reader that resolves an external entity probably closes the stream when it is done. The next entity would then get a disposed MemoryStream, and reading from it throws instead of yielding empty content. A shared mutable stream also has no sensible position once one consumer has used it.

I could rewind the shared stream or check whether it is closed, but returning a fresh empty MemoryStream per call is simpler. It removes the field and the constructor entirely, and an empty MemoryStream costs almost nothing. The resolver still fetches nothing, and the Credentials override is untouched. A test should resolve two entities in sequence, closing the first stream, and confirm that the second is readable and empty.